The WiFi helper keeps netsh output in a variable named `out_`. The name looks like a workaround for the `out` keyword and reads poorly. Give it a plain descriptive name, in line with the naming cleanup going on across the project, and leave behaviour exactly as it is.

In `WiFi`, the text returned by `RunHidden("netsh.exe", "wlan show interfaces", 5000)` is stored in `out_`. It is checked with `string.IsNullOrEmpty` and then split on '\n' so each line can be parsed around its colon. The trailing underscore exists only to avoid the C# `out` keyword. It is the same style as `lock_` and the unclear `OptionsRound`, `max` and `dir2` that I'm renaming elsewhere. I'll use `output`, because it describes the content. An `@out` verbatim identifier would work but keeps the awkwardness.

This is a pure rename. The early return on null or empty output, the split, and the parsing loop with `ours` and `nameKey` stay the same. The variable is local, so the only places to update are its uses inside this method. No test needs to change. The existing Wi-Fi parsing behaviour, if any test covers it, should pass unchanged, and a build confirms that no reference to `out_` is left behind.